In the TNT explosion handling, the per-target damage variable is called `auxDamage`. The name says nothing about what the value is, which makes the falloff logic harder to read. Rename it so it clearly means the damage dealt to each target, with no change in behaviour.

In the explosion, `Physics.OverlapSphere` collects colliders within `range` on `layerMask`. For each one, the code copies `damage` into `auxDamage`. When `linearDamageDecay` is set, it scales that copy by `Mathf.Max(0, 1 - distance / range)`; either way it then sends it through `SendMessage("ApplyDamage", ...)` with `DontRequireReceiver`. The value is the damage for one target, but "aux" hides that. I'm renaming it to `targetDamage`, which matches the loop variable `target` and states the intent.

This is a rename only. The falloff formula, the clamp at zero, the per-target reset to `damage`, and the message name stay exactly as they are. The variable is local to the loop body, so no other code is affected. I'm leaving the mixed tab and space indentation alone so the change stays small. A test would simply confirm that the damage passed to `ApplyDamage` is unchanged: full damage at the centre when decay is on, and zero at or beyond `range`.